Cloning dynamic arrays loses their concrete type. When Clone_array is called on a DynAReal, DynABool, DynAObjHard, DynAObjWeak or FixAObj, the copy does not come back as the same class the original was. FixABool already handles this. Code that clones an array and then casts it, or that relies on the clone's behaviour, breaks or acts wrong. For example, a weak object array that does not retain or release its elements can come back as one that does. Every array class should clone to its own type.

FixABool already overrides Clone_array with Copy_to(new FixABool(0)), so that class returns a clone of its own type. DynAReal and DynABool are empty subclasses with no override, so they probably fall back to an inherited Clone_array that builds some other concrete type, or perhaps none that fits. The same holds for the three object array classes built on ArrayObjHard. DynAObjWeak matters most. It overrides Retain and Release to do nothing, so a clone of another type would start counting references on items the weak array never owned. That throws the counts off.

The fix that matches the existing code is to give each concrete class its own Clone_array override that builds a fresh empty instance and hands it to Copy_to, just as FixABool does. The object arrays need their constructor's none sentinel, so I pass the inherited none field, which keeps the clone's empty value the same as the source's. I looked at making the base class build the clone through reflection or a virtual factory. That would touch more of the hierarchy, and it would not match the pattern already in the file. For FixAObj I use the plain constructor and not the view one. Copy_to should fill the data, though I still need to check how Copy_to treats a source that is a view. DynAObjHard already has Clone_struct_array, which I leave alone.

A test should clone each of these five classes and check that the result's runtime type equals the source's. It should also check that the elements match and that, for the object arrays, the none value is kept. For DynAObjWeak it should check that cloning does not change the reference counts of the stored objects.